The pet's targeting code is hard to read and maintain because it reaches into the stage, sound and monster classes through members with unclear names. Those classes are being moved to readable names such as the wave manager, room manager, sound effect playback, HP and current state, so the pet has to follow or it stops compiling. Other code also needs three things from the pet that it cannot get today: the nearest attackable enemy other than a given one, whether the pet currently has a target, and read access to its state machine. Targeting behaviour must not change.

Today `SetAttackTarget` clears the target and gives up early when the stage's wave manager or its `actorMng` is null. When no regular monsters are left, it walks `Boss_Actors` and keeps the last boss flagged `IsTransparentAttack`. Otherwise it starts from a distance of 1000 and a z limit taken from room 1, and keeps the closest monster that passes the state checks. `FindRandomTarget` uses the same sources, skips `except_obj`, and also filters on visibility, HP, an end flag and state. The trouble is that most of these lookups go through names like `ࡾ`, `gro.dbk`, `gro.dbt`, `cxd`, `bjc`, `ࢣ` and `ࢭ()`. I cannot tell what they mean without opening each class.

The other classes are switching to readable names in the same step: `Get_WaveManager`, `GetRoomManager.GetRoomInfo`, `GetRoadPostionForKill`, `PlaySFX`, `IsMeshVisible`, `HP`, `GetEnd`, `IsVisible` and `GetCurrentState`. GameActor, PlayerZyden and GameClearManager already call several of these. So this file has to move with them. This is a matter of compiling, not taste. I map each old call to its new name one for one and keep every comparison, index and constant exactly as it is: room index 1, the 1000 starting distance, and the same state exclusions.

The target property is currently `TargetObject`. I am renaming it to `m_TargetEnemy` rather than adding a second alias, because two names for one backing field invite drift. I still need to check for any remaining `TargetObject` callers elsewhere in the project, since they will break.

Next comes the missing API. `FindNearestTargetEnemy(except_obj)` runs `SetAttackTarget` and returns the nearest enemy. If that enemy is the excluded object, it falls back to `FindRandomTarget(except_obj)`. I build on the two existing routines rather than writing a third search loop, so the nearest-target rules stay in exactly one place. `IsTargetFind` reports whether `m_TargetEnemy` is non-null. A read-only `m_StateMachine` property exposes `m_FSM` so outside code can inspect the pet's state without being able to replace it.

There are several edge cases to keep in mind. `SetAttackTarget` writes `m_TargetEnemy` as a side effect. If the nearest enemy is the excluded one, the field still holds that excluded object even though the method returns a different one, so `IsTargetFind` will be true. Callers probably should not read the field after asking for an exclusion. `FindRandomTarget` can return null, for example when the excluded object is the only candidate, so callers must handle null. A null `except_obj` simply returns the nearest target. When the wave manager or `actorMng` is missing, the target stays null and `IsTargetFind` is false.

A test should pin down that target selection is unchanged after the renames:
- the closest eligible monster within the starting distance is chosen;
- with no regular monsters, the last `IsTransparentAttack` boss is chosen.

For the new API, the test should check:
- `FindNearestTargetEnemy` with a null exclusion matches `SetAttackTarget`;
- excluding the nearest monster returns a different monster or null, never the excluded one;
- `IsTargetFind` tracks the field;
- `m_StateMachine` returns the same instance as `m_FSM`.